When two PressableScrollableCollection controls are on screen together, or one control's ItemsSource is swapped for a different collection, collection-change notifications reach the wrong control or keep coming from the old source. Each control should react only to changes in its own current ItemsSource and stop listening to a source once it is replaced. This stops stale or duplicated view updates.

Right now the `_collectionChanged` handler is a static field. In `OnItemsSourceChanged`, every control overwrites that one field with a lambda that captures its own `control`. The `-=` before the `+=` only removes the lambda that was just stored, which was never subscribed, so it does nothing useful. When there are several instances, each control overwrites the delegate stored by another control. The old collection is also never detached, so an earlier source can still call `HandleCollectionChange` after it has been replaced. I'm making the field an instance field so each control keeps its own delegate. When the value changes, I unsubscribe that delegate from `oldValue` if it is an `INotifyCollectionChanged` and a handler exists. Using weak events would be an option, but fixing per-instance ownership is the smaller and more direct change.

I'm also initializing `Views` to an empty list. `HandleCollectionChange` can run before anything has filled it, and this probably avoids a null dereference there, though I still need to confirm that path. Tests should cover three things. First, two controls bound to different collections each update only their own children. Second, after ItemsSource is reassigned, changes to the old collection no longer affect the control. Third, setting a null source clears the views without throwing.